After the first random drop, later drops come every fourth call to AfterNonHitObstaclePowerUp instead of every fifth, so extra items fall more often than intended. Every drop, not just the first, should come on every fifth call, keeping the game's pacing as designed.

When BallNotHitObsCountCount reaches 4, the drop branch sets it to 0, and the bump that follows leaves it at 1. So the next cycle only needs the counts 1, 2 and 3 before the check fires again. Only the first cycle, which probably starts from 0, really takes five calls. After that the gap is four. Resetting to -1 means the same bump lands on 0, so each later cycle also needs five calls.

I could raise the check to 5 instead. But that would probably push the first drop to the sixth call while the later ones come every fifth, so the cycles still would not match. Moving the bump would touch more of the function for the same result. Resetting to -1 keeps the check at 4 and leaves the bump where it is. The drop position, the eight equal outcomes and the rule that slow and multi-ball never come from this path do not change. I will update the comment so it describes the new reset. A test should count calls between drops over several cycles and get five every time, including the first.